The workbook writer and many other classes declare their maps with a generic base type whose name, z1uZ, says nothing about what it is. It is a Java-style map with its own rules: a null key is ignored by put and remove, containsKey gives false for it, and get returns a default instead of throwing. Someone reading the shared-string table, the font, fill, border and format caches, or the style-sheet writers cannot tell any of this from the type name. The type should carry a readable name everywhere it is used, and nothing about how the maps behave should change.

The workbook class zdrZ keeps its lookup tables in fields typed z1uZ. These are sharedStrings and numberFormats, keyed by string with a zarZ position, the four style caches m_hashFonts, m_hashFormats, m_hashFills and m_hashBorders, where key and value are the same object, pictureSheets, and the public x1CcQ map from picture path to bytes. The same type runs through the accessors X3Ibq, X6Ibq, XZIbq, XTIbq, X7Ibq, X8Ibq and XeJbq, through the getCell*IndexMap wrappers, and through the static TryAdd_* helpers, which all check containsKey before they insert.

The trouble is the name, not the behaviour. Only the summary on HashMap, which derives from z1uZ, explains the Java-style null-key semantics. Anyone reading a field or parameter typed z1uZ has to go find that comment to learn how get and containsKey act. I want to rename the base type to JavaMap. The name says where its semantics come from and fits the lower-case Java method names its callers already use: containsKey, size, put.

I choose a straight rename over moving these declarations to HashMap or to a plain Dictionary. A plain Dictionary throws on a missing key and a null key, and that could break lookups that rely on getting a default back. Retyping everything to HashMap would also work, but it changes every signature to a different type rather than the same one under a new name, and it brings in a subclass where the base type is what is meant. A rename keeps every member, every override and every behaviour exactly as it is. The stream writer enumerates these maps through System.Collections.Generic.Dictionary<string, zarZ>.Enumerator. That tells me the base probably derives from Dictionary, and a rename leaves that untouched.

The rename has to reach every user at once or the build breaks. That means the type's own declaration, and every subclass: z5uZ, IntDoubleMap, IntKeyMap<V>, z3uZ, z2gZ, HashMap and OZAttributeList. It also means every field, local and parameter. Among those are the StyleSheetWriter WRITE_NUMFMTS, WRITE_FONTS, WRITE_FILLS, WRITE_BORDERS and WRITE_XFS methods, the stream writer's image loops, zszZ, ParameterList, zbiZ, LoginInfo.global_OZCPCache, OZResourceFileLoader, XlsPictures and the export classes. The abstract COZBaseOutput.SetPages signature matters most, because each override has to match it exactly. I should also check for any place that refers to the type by its string name, such as reflection or serialized type names. A rename would break those without a compile error.

The edge cases are the ones the type already handles, and they stay the same: null keys, missing keys, and the same-object key/value pattern the style caches use to dedupe. Doc comments that refer to the base type, like the one on OZAttributeList about the base map lookup, should be read again so they still point at the right class.

For testing, the main check is that the whole solution compiles with no leftover references to z1uZ. Beyond that, an XLSX export should give byte-for-byte the same styles output as before. That covers the numFmts ids counted from 1, the fonts and borders counts at size + 1, the fills count at size + 2, and cellXfs at size + 1. Shared-string and picture lookups should also resolve the same way. A small unit test on the map should confirm that put with a null key is ignored, containsKey(null) is false, and get on a missing key returns default(V).